The property window's undo/redo cannot be exercised in tests off Windows: it reaches for the running WPF application, which isn't there. Redo should still refresh usage info in that setting. Also, undo should only re-select a user-defined item when that is actually the area involved, not for every non-subroutine area.

Today the redo path queues UpdateUsageInfo through Application.Current.Dispatcher.BeginInvoke at Background priority. Off Windows, PresentationFramework cannot load, so the method throws FileNotFoundException as soon as it is compiled, not only when Application.Current is null. A plain null check inside the redo method would not help. I want a small helper in which Application is touched only inside a NoInlining method. The caller catches the load failure, the NoInlining method also handles a null Application.Current, and then the caller runs the action at once. The same helper serves the undo path in the sibling model.

One edge case is that, when run at once, UpdateUsageInfo finishes before UpdateIsCompletedSetting rather than after it, and I need to check that order does no harm. Separately, the else branch after the subroutine check publishes SelectedUserDefItemChangedEvent for any other reason, including the main edit area. I'll restrict it to EditAreaSubroutine.UsrDefinedItem, which the enum needs as a spelling of UserDef. UpdateItemState now takes a third argument, which I pass as null; I still need to check the helper's new signature. Tests should pin down three things: redo updates usage info without WPF, no user-defined selection event fires for a non-user-defined area, and a UsrDefinedItem reason still publishes it.